The integer-argument conversion helpers that formula functions use (SpecTestSub, ReadFile, GetStackValue, ResolveTypeOf) are reached through IsTypeFunction. They should be reached through TParsedToken instead, so every function implementation calls one consistent home and nothing still depends on the old location.

Right now this function converts both of its arguments, AssistantLogo[0] and AssistantLogo[1], to integers by calling IsTypeFunction.SpecTestSub. If a conversion fails, it returns the error that comes back. If either value is negative, it returns ErrNum before GetCaretPoint runs. I want these helpers reached through TParsedToken. Many other formula implementations call the same SpecTestSub, and a few call ReadFile, GetStackValue or ResolveTypeOf, so they all have to move together. Otherwise some call sites break or end up pointing at two different owners. I'm only changing the qualifier. The out parameters, the error propagation and the negative check stay exactly as they are.

I still need to confirm that TParsedToken exposes these helpers with the same signatures and the same meaning. I should also search for any remaining IsTypeFunction references in files I haven't touched. The existing formula tests should pin down that behavior is unchanged: non-numeric arguments return their conversion error, negative arguments give #NUM!, and valid integers reach GetCaretPoint as before.